The renderer's clip state can only be changed through the calls that also write a push-clip or pop-clip command to a render target. Some callers give the paint buffer the clip rectangle themselves and only need the renderer to track the same clip, so they have no clean way to do that. They need to open a clip at a rectangle and later restore the previous one without writing anything to a target. The existing push and pop behaviour, including what they write, must stay the same.

Today `auk` does two jobs in one call. It saves the current `Clip` and `HasClip` onto `savedClips` and `savedHasClip`, builds the new clip from `CloneBounds(rect)`, and limits it to the clip that is already open. Then, if `BeginCommand` accepts `CommandPushClip`, it writes the new `Clip` and a length field to the target. `auw` does the same in reverse: it pops the saved state if there is any, then writes `CommandPopClip`. Callers that pass the rectangle to the paint buffer themselves, just before painting and closing after the buffer's `ps`, still need the renderer's `Clip` to match. Calling `auk` or `auw` would write a second, unwanted command, so those callers have nothing they can use.

I'll split each method in two. `bzi` does only the state part of `auk`, and `bzh` does only the state part of `auw`. `auk` and `auw` then call these and keep their command writing as before. Copying the save, intersect and restore logic into a new place would let the two paths drift apart. Adding a "don't write" flag to `auk` and `auw` would still make callers pass a target they don't use. With the split, one piece of code owns the stack.

Edge cases: `bzh` keeps the `savedClips.Count > 0` guard, so an extra close is silently ignored. Nothing checks that the two stacks stay the same length, so callers must pair `bzi` with `bzh` and `auk` with `auw`. Mixing the pairs would leave the state and the target's command stream out of step. I still need to look at where the paint-buffer callers live and wire them in. Tests should check four things. Nested `bzi`/`bzh` restore the exact earlier `Clip` and `HasClip`. A nested clip is cut down to the one already open. `bzi` and `bzh` write nothing to a target. `auk` and `auw` produce the same output as before.